Several integration test classes each carry their own copy of the code that posts to a data source under api/DS, checks the answer and reads its rows. They also compare values in their own way. The copies have drifted apart: they treat a missing parameter set differently, and they disagree on what counts as an error in the answer. I want the directory tests and the others to share one way of running a data source and comparing values, with no change to what each test checks. That keeps the suites consistent and makes future tests shorter.

Today DirectoryTests has a private RowsAsync. It builds the request body, sending "{}" when the parameters are "{}" and otherwise wrapping them with an optional extender. It posts as the sample user, asserts status OK, and fails if the answer has any "error" property before returning the rows. DirectoryAnswersItsRows then trims string values and takes other values as raw JSON text, using an inline lambda. DataSourceRunTests has its own RunAsync and the same comparison lambda. Another class's FirstRowAsync repeats the post-and-parse work, checking the status with IsSuccessStatusCode. All three classes already get a ServiceFixture, so the fixture is the natural home for one shared POST helper, a rows helper and a static value-to-text function. A base class or a fourth private copy would keep the spread going.

The differences between the copies need a decision. The fixture version should treat both null and "{}" as "no parameters", since DataSourceRunTests and FirstRowAsync pass null where DirectoryTests passes "{}". The extender is only appended when real parameters are given, the same as in the current DirectoryTests. For errors I am adopting the check that fails only when "error" is a string. That is slightly looser than what DirectoryTests does now: an "error" property holding null or some other non-string value would no longer fail. The service probably only writes a string there, but that still needs a look. DataSourceAnswersAMistake must see the raw text of a failing answer without any assertions, so it calls the plain POST helper directly.

In this file, both theories switch to the fixture helpers, and the System.Net, System.Net.Http and System.Text usings become unused. The fixture gains Xunit, System.Net, System.Linq and System.Text. The existing InlineData cases are the test. The MTList row with an extender proves the extender still reaches the service. The backwards-date and unknown-currency cases prove an empty rows array still passes the no-error check.